Several boss super attacks misbehave. The spinning fire skill turns its flame once instead of every frame it is alive. The bomb skill's blast does not reliably come out on its first use. A trap's explosion effect does not play where the trap went off. Homing bombs that have hit are sent again right after a cast ends, without waiting for the cooldown. Bosses should spin, blast, explode and re-cast as designed, so the fights play as intended. The boss tests need to cover each of these so they stay fixed.

The boss tests already build four bosses and wait for their super prefabs, crosses, traps and bombs to activate. They check that the Fire and Blast clones appear at some point. They never check how long the fire moves, whether the trap's explosion plays, or when homing bombs come back. That is why these faults have gone unnoticed. In BossSuperAttack, the fire movement block is a plain `if`, so a spinning flame rotates once per cast. The bomb and mines branches subtract `Time.deltaTime` from `spawnTimer` a single time per pass, so the blast probably depends on how many passes happen rather than on the timer running out. InjuredPlayer's `Start` discards the copy it instantiates, so `explosionBeam` and `BackToStart` work on the original object. `HomingBombMode` calls `SuperUnleash` whenever the last bomb activates, even after the skill has stopped.

The fixes belong in those classes: loop with `yield return null`, keep the instantiated copy, and re-arm only while `skillUnleashing`. My job here is to make the boss tests pin that behaviour down. The trap fixture currently sets `explosionFX` to a scene part parented under the boss. That would hide the copy-versus-original problem, so I'll make it a prefab with `Host.Prefab`. Then only the instantiated copy exists in the scene, and the test can prove the trap uses it. After `OnTriggerExit` I'll read `explosionFX` back from the trap's InjuredPlayer. I'll assert that it is active in the hierarchy, that its particle system is playing, and that it sits at the trap position I record before the exit message.

For the fire, I'll give the fire attack `fireMove`, `patternMove.spinning`, a `spinSpeed` of 10 and a short `skillDuration` of 0.5. I won't sample the first flame, because its timing relative to the cast is uncertain. Instead I'll wait for it to vanish and for a fresh one to appear, each within a second. Then I'll take its rotation, step one frame, and expect `Quaternion.Euler(0, 10, 0)` times the earlier rotation. That matches `Rotate(Vector3.up, spinSpeed, Space.World)`. One frame is enough to show the rotation keeps happening after the first pass. A larger tolerance or a multi-frame check would blur whether it runs exactly once per frame.

The homing bomb timing needs its own test with one boss, because the existing test has four bosses whose casts overlap. I'll spawn a single `homingBombMode` boss with `skillDuration` 1 and `cooldownSuper` 3, plus a bomb skill with `skilltimer` 2. First, the Blast clone must appear within 3.5 seconds. That would fail if the timer were decremented only once per cast. Next I'll wait for the second bomb to activate so the whole volley is out. I'll hit the first bomb against the player and run two seconds, after which the bomb must still be inactive. That is the regression: the old unconditional re-arm would send it again right after the cast ends. Finally, it must return within three more seconds, which is the cooldown path.

The edge cases are mostly timing. The `Until` windows must stay wide enough for animation clip lengths, because I don't control those here. They must also stay tight enough that a re-send right after the cast could not pass as a cooldown re-cast. The two-second run after the hit is longer than `skillDuration`, so the cast is surely over. It is also shorter than the cooldown, so no new cast has started.

The other files also change spawner Y offsets and stats on spawned copies, enemy facing and the hero-skill cast position. Those are covered by the battle and HUD tests. I'll leave them alone here, apart from relying on the spawner placing the boss where `GameObject.Find` can pick it up.